Two screens that save a queue row and then send it each mark that row failed when the send throws, using separate copies of the same code. The upload screen's copy is unguarded, so an error while marking escapes the async void and the send error is never shown. Both screens should behave the same way: a marking failure is only logged and the original error is still shown.

In the timesheet catch block, when the send fails, I open a fresh PayrollEntities context, look up the QueueMessages row by queueMessageId, set its status to Fail with ex.Message, and save. All of that is wrapped in a try that logs any cleanup exception, and then ShowError runs. The upload screen in the base namespace does the same work but casts StaticUtil.QueueMessageStatus.Fail and has no guard. I am moving the logic into one protected MarkQueueMessageFailed on that base class, with the guard included, and calling it from both catch blocks.

Two things still need checking. First, that the timesheet page really derives from that base class. Second, that QueueStatus.Fail and StaticUtil.QueueMessageStatus.Fail are the same integer, since the helper writes the latter.

A missing row should stay a no-op. Tests should pin down three cases: a failed send leaves the row at Fail with the exception message; a database error during marking is logged and ShowError still runs; the success message is not shown after a failure.